In the Sugiyama layout code, the routine that spreads parallel edges between linked vertices uses local names such as brzdbla, brzdbla1, brzdblapoloviny, cuk, cuk1, cukpoloviny, adelt and ccukdelt. The two helpers that push layer neighbours apart are called uprawlyatUp and uprawlyatDown. None of these names say what they hold or do, so the spreading arithmetic and the neighbour-shifting passes are hard to review or change safely. Please give them descriptive names that state their meaning. Layout output must not change in any way.

The edge-spreading loop works as follows. For each upper link it places a representative point at the head. It reads that point's coordinate along v and the link's start from findPosAux. It then takes twice the smaller of the two distances to the vertex sides (start to point, and point to start plus findDist). The comment already says this is the room for spreading parallel edges, and that a bend gets 0 room. The lower link gets the same computation at the tail. Each room is divided by the edge count to get a per-edge step. That step is multiplied by an alternating offset to produce dx and dy for processEdge.

The variable names hide all of this. brzdbla and cuk are positions. brzdbla1 and cuk1 are starting coordinates. The "poloviny" values are rooms. adelt and ccukdelt are steps. I'll rename them to headPos, upperStart and upperRoom on the upper side, and tailPos, lowerStart and lowerRoom on the lower side. The steps become upperDelta and lowerDelta. I keep dx and dy, because they are the parameter names processEdge receives and they read fine.

uprawlyatUp loops from ind + 1 to the end of the layer, so it acts on the vertices after the moved one. uprawlyatDown loops from ind - 1 down to 0, so it acts on the ones before. Their call site's comment says the neighbours on both sides are pushed apart. I'll name them shiftFollowingApart and shiftPrecedingApart. I chose these over names like "up" and "down" because the direction along the layer is exactly what was ambiguous. Both methods are private, so the only caller should be the loop that calls them in sequence. I still need to search the project for any other reference, such as reflection or a partial class, before renaming.

An alternative would be to pull the room computation into a helper, since the upper and lower blocks are nearly identical. I'm not doing that here. It would also change how positionRepresentativePoint and the per-side values are sequenced, and the point of this change is readability with zero risk. A pure rename keeps every expression, every division by edges.size(), and the order of calls untouched.

There are no real edge cases, because nothing is evaluated differently. Integer division, the Math.Min, and the alternating-sign formula for the offsets all stay byte-for-byte the same apart from the identifiers. The comment noting that edges is never empty still applies unchanged. I should make sure none of the new names shadow an existing field or local in the same scope. Local names such as headPos could collide with something elsewhere in the class, so that needs a quick check.

A test should pin down that the layout is identical before and after. The best way is to run the existing Sugiyama layout tests, or to lay out a graph with multi-edges between two vertices and a bend and compare the coordinates exactly. If no such test exists, a small one should check that three parallel edges get offsets 0, +d and -d. It should also check that edges through a bend get zero offset, and that moving a vertex still pushes both its preceding and its following neighbours apart.